Free runs played by a logged-in player who is past onboarding should show the default tournament's leaderboard on the result screen. The result screen should name the objective as "Free play tournament" and list the player's rank, name and score. Scores set before the server's tournaments are known are kept only under the default leaderboard id. Once the tournaments are retrieved, that offline best should be submitted to the default tournament's board and the local copy should be cleared, so no score is lost or shown twice.

These tests drive a real start sequence through StartTests.RunStart against a test server, then check the texts on screen or query the server over HTTP. The existing tests cover tournament slot unlocking through TournamentHelper and TournamentSlotUnlockService. Nothing covers what a free run shows on its result, or what happens to a score saved under GameScoreService.DEFAULT_LEADERBOARD_ID before tournaments arrive. That is the gap I am closing. I am adding Sticky.Utils.Score to reach ScoreService, so I can seed and read the local score directly.

The first test logs in, sets onboarding to Finish, and scripts a run: skip, play, a tap, wait, then play the IdleInScreen canvas and dump texts. It should see no "Exception", should see "objectiveText: Free play tournament", and should see rank 1 for anna with score 1. I normalise "\r" so the match holds on every platform. The second test submits 5 to the default leaderboard before start, runs start only far enough to retrieve tournaments, and then asserts two things. The server's DefaultTournament-board scores must hold score 5 for user 1, anna. The local score under the default id must read -1, which probably means none.

Checking both the server and local state matters. A migration that uploads but leaves the local copy would show the score twice or upload it again. One that clears without uploading would lose the score. If the runtime does not yet map the default id onto the default tournament, these tests drive that change elsewhere. I still need to check that the server fixture serves a tournament whose board is "DefaultTournament-board".